The lexer has no way to report what kind of input it is about to parse: a statement, a whole compilation unit, using declarations, or a documentation cross-reference. The parser needs this as its first token to choose a start rule for the same text.

The character-reading switch in the lexer handles ordinary characters such as '{' and returns token codes like TokenLiteral, TokenIdentifier and TokenGenericDimension. A caller that wants the parser to start from a different rule has no means to signal it. The input stream, by contrast, can probably take a character pushed back through UnreadChar before reading starts. I plan to push a value from the Unicode private-use plane beyond the Basic Multilingual Plane, 0x100000 through 0x100003, and have the switch turn it into a token. That keeps the marker from colliding with real source text and needs no separate mode flag inside the lexer.

The four cases map in order to TokenFirstMarker (433) plus the offset, so 433 to 436. I still need to check that the grammar defines those four token numbers and that 433 to 436 are not taken by other tokens. A test should push each of the four markers, read one token, and confirm the expected code comes back before the real text is lexed.